In the test plan grid, a cell whose text starts with "benchmark" or contains "result" colours itself and the two cells before it red. That red is unreliable: it gets wiped when neighbouring cells reload. The whole group should stay red while the text matches and reset cleanly when it does not.

Right now the loading handler clears `Control.ForegroundProperty` on every cell it processes, before it does any matching. When the match succeeds, it paints the cell and the two cells at `DisplayIndex - 1` and `DisplayIndex - 2` red through `e.Cell.ParentRow.Cells`. The red on those neighbours is set from another cell's event. So if one of them fires its own load event later, for example after scrolling or re-rendering, its unconditional clear wipes the red and the group ends up only partly highlighted.

I'll stop the unconditional clear. Resetting will happen only on the cell that owns the decision, the one where `DisplayIndex % 3 == 2`, when its text does not match. That reset clears that cell and its two predecessors together, so a recycled row drops stale red without cells undoing each other. `StyleProperty` is still cleared for every cell. Index arithmetic that goes out of range still falls into the existing catch. A test should load a matching row, reload the first two cells alone and confirm they stay red. It should then load non-matching text into a previously red row and confirm all three cells revert.